When a test's drive action fails while the BUSQUEDA form is up, that failure is not reported cleanly. The error escapes from the timer callback instead of failing the test, and the form may stay open so the run never ends. A failing assertion or exception inside drive should close the form, let the script finish, and surface as the test's failure.

Today Run starts a timer that closes any extra forms and keeps their text. Once frmLogin is the only form open and visible, it sets hecho and calls drive directly on that form and its DataGridView1 grid, inside the tick handler. If drive throws, the exception is raised inside a Windows Forms timer tick, not on the path of RunScript("BUSQUEDA", parameters). It probably ends up in the message loop's exception handling rather than failing the test. Meanwhile the form stays open, so RunScript may wait indefinitely. Because hecho is already true, drive is not retried.

I will wrap the drive call in a Try, store the exception in a local fallo, and close busqueda so the script can unwind and RunScript returns. After that I rethrow fallo, so the test reports the real assertion failure instead of a hang or a later, misleading one. The other Part tests' Run helpers need the same guard; most of them run drive through BeginInvoke. A test should pin down that a throwing drive makes Run throw that same exception promptly, and that a drive that succeeds still returns the script's result unchanged.